The NBA trade logic needs more from the team-needs data layer than it offers today. It has no way to list a team's needs that are still open, no way to drop a team's analysis requests once the analysis has run, and no way to wipe all needs and approached players at the end of a season. Without these, stale needs pile up and carry over into the next season.

The needs class already marks a need as satisfied or back to searching once a trade ends, writing PHASE_SATISFAIT or PHASE_RECHERCHE on DYN_besoin_joueur_equipe. It has nothing that filters a team's needs by phase, though. The open ones are whatever is neither an analysis request nor satisfied, so I express that with NOT IN (PHASE_ANALYSE_DEMANDEE, PHASE_SATISFAIT) through the existing Rechercher helper. Listing every intermediate phase (searching, offer sent, trade sent, interest shown) would break the day another phase appears. Removing analysis requests is a plain DELETE scoped to id_equipe and the analysis phase, so the team's other needs are left alone.

For the season reset, the child rows in DYN_besoin_joueur_equipe_joueur go first and the parent table second, both inside RequetesDAO.EnTransaction. That avoids leaving orphaned approached-player rows if the second delete fails. Whoever calls the reset, probably the end-of-season routine, still needs a look. Tests should check three things. A satisfied need and an analysis request are both excluded from the open list, while a searching need is included. The delete by phase leaves another team's requests untouched. After the reset both tables are empty.